The payments view model file brings in several shared-client namespaces that nothing in it uses any longer: account eligibility, SSO, make-payment eligibility, payment updates, and shared policy. These leftover imports clutter the file, produce unused-using warnings, and make its real dependencies harder to see. The file should import only what it actually uses, and its behaviour should stay the same.

The file is a view model in the Payments namespace of the mobile core project. Besides the namespaces it still needs, it imports SyleVel.LorsaRio.Shared.Client.Features.Account.Eligibility, Account.Sso, Payments.Apply.MakePayment.Eligibility, Payments.Updates and Policy.Shared.Policy. These look like leftovers from types the class no longer uses. I'll remove those five using directives and leave every other import alone, including Payments.Apply, Account.Shared, BillingDetails and ReinstatementDetails. The wider cleanup also trims stale usings from several other view models.

The risk is an extension method or a type that is resolved only through one of these namespaces. The compiler is the check here, so I'll rebuild the project and confirm there are no new unresolved-symbol errors. I also want to confirm that no XAML or source generator depends on them. No new test is needed, because nothing changes at runtime. A clean build, with the existing payment tests still passing, is enough evidence.